The Oracle data adapter leaks data stores and connections. Each Open or Delete call builds a new data store and connection and overwrites the previous ones without releasing them. Repeated calls should release earlier resources, and Dispose or cleanup should not fail when nothing was created.

Right now init_reader calls Initialize and then assigns a fresh DataStore to dsDefault, and probably a new connDefault too. The old instances are never released, so only the last data store and connection get cleaned up by Dispose. Every Open or Delete after the first on the same adapter leaves the previous ones open. The simplest fix that keeps the existing structure is to call Dispose at the top of init_reader. That reuses the teardown that already closes the reader and connection and disposes the store inside nested finally blocks. I prefer that to copying close logic into init_reader. m_Disposed is reset to false afterwards, so the object stays usable.

Calling Dispose first changes one thing: on the very first init, connDefault and dsDefault may still be null. So the connDefault.Close call in Dispose and dsDefault.Dispose in Cleanup each need a null check. I still need to look at whether the reader close earlier in Dispose is already guarded, and whether m_Disposed would make Dispose skip its work. Tests should check three things. Open called twice releases the first connection and store. A fresh adapter can be disposed without a null reference exception. Dispose called twice stays harmless.